The test helper that waits for the My Cars page to load returns too early. It returns once the list has an items source, even while the page's loading overlay is still up. Tests then act on a page that is still loading. The helper should wait until loading has actually finished.

Right now `Loaded()` polls with `Until` until `Shown` is a `MyCarsPage` whose `myCarsListView` has a non-null `ItemsSource`, then returns that list. The page probably sets the items source before its loading work is finished, for example before the per-car details or a notification-driven popup arrive. A test that checks the popup or taps something right after `Loaded()` can therefore race the page. One sign of this is that a nearby test now waits with `Until` for `msgBoxHolder` and `popupFirstLine` instead of asserting them once.

The clearest signal that loading is over is the page's own `_loading` view, a `LoadingView`, becoming invisible. I'll add that to the same `Until` condition and read the private field through the existing `Field<>` helper. That is better than adding a delay, and better than guessing from the list contents. The page-type check stays first, so the field is only read on a `MyCarsPage`. Tests that use `Loaded()` should now see the finished list and any follow-up UI state.